The app's error dialogs show bare titles such as "Share Mission Error", "Need Audience", "Need Text" and "Content Locked". Those titles tell a player nothing about what went wrong. Every such dialog should instead show a plain sentence saying what happened and what to do next.

Right now the mission tests wait for dialogs by their short title. Sharing a mission that has rewards waits for "Share Mission Error". Pressing Share in My Friends with nobody picked waits for "Need Audience". Both of these are the labels the player reads. Once the app shows real messages, these checks would wait for text that never appears and fail. So the tests should match the new sentences: "A mission with rewards cannot be shared." and "Choose at least one friend or group to share with."

The same swap is needed in the other test files, for example "Need Text", "Content Locked" and the group-name error. Matching the exact sentence also pins down the wording, so a later edit to it shows up. The flow around each check stays as it is: the OK button still dismisses the dialog, and Back still returns. Any other place in the project that looks for the old titles probably needs a look too.